Several identifiers in the asset-loading and game-flow code are misspelled or misleading. Examples are the "is loading" property on the asset bundle manager and a local called Window_Result2 that actually holds the start window. Callers and tests have to repeat these typos, and the names make the code harder to read. Correct them with no change in behaviour.

The asset bundle manager exposes its "currently loading" flag as IsLoadAseetBundle. GameManager's WaitForLoadAllAssetBundles coroutine polls it every frame, and the engine tests assert on it. Because it is a public property, renaming it to IsLoadAssetBundle means every caller must change at the same moment. I'll update the coroutine here and the tests, and I still need to search the rest of the project for other references. The folder-name constant AssetBundlesFodlerName has the same kind of typo and gets corrected with its use in Init.

In GameManager, the escape/back handling fetches Window_Start into a variable named Window_Result2. That name reads like a second results window and invites mistakes. I'm naming it after what it holds, matching the type name, which C# allows. The null check and activeInHierarchy check stay exactly as they are. Smaller cleanups like action→request and temp→info are pure renames. The tests only need to keep asserting that the flag is true while loading and false after a frame.